On the store headquarters form, choosing an account does not fill the fax and address boxes correctly, because they point at account fields that do not match the account data. The grid of existing headquarters also stays empty. Both should work so users can see and reuse existing data.

When an account is picked, the form copies its details into the editors. Most of them come across fine, but teFaks reads Cari.CariFaks and meAdres reads Cari.CariAdrAdres. These names probably do not match the account object's members, which look like CariFax and CariAdres. I will point the two assignments at those members and leave the other fields, such as CariGSM, CariEPosta and CariAdrUlke, as they are. I still need to confirm the exact member names on the account type before relying on them.

The setup method configures lueUlke to match countries on "Ulke" but never connects gctMerkez to any data. So I will set its DataSource to MerkezListe there, once.

One thing needs a look. If MerkezListe is replaced later instead of changed in place, the grid would keep showing the old list and need rebinding. A test should check that selecting an account fills fax and address, and that the grid lists the saved headquarters after load.